When a GA individual's simulation throws, its fitness stays at -1. When the best individual is then picked for the final run with saved results, that failed individual sorts first and is chosen. The best should be a successfully scored individual, so recorded results reflect a real simulation.

After the GA loop, the code takes the best individual as gas.GA.P.Individuals.OrderBy(x => x.Fitness).First(). The catch around each simulation shows a message box and leaves the fitness at -1. Since lower is better and -1 is below any real score, a failed individual wins. It is then re-simulated and its results are written when its fitness is below 100, and -1 is below 100 too. The old comment even notes that such an individual sorts first.

I'll filter to Fitness >= 0 before ordering and use FirstOrDefault. If every individual failed, no best exists and the final run should be skipped, so the guard becomes best != null && best.Fitness < 100. Remapping failed fitness to a large value would also work, but it would fake a score. A test should make some individuals fail, for example a task allowed on a CPU that isn't simulated. It should then check that exactly one new result row is written, for the lowest non-negative fitness.